The street luminary bulb type lookup keeps its component in a variable called `slber`. The name is unclear and does not say it holds a bulb type. I want the name to describe what it holds, so the lookup reads clearly to whoever maintains it. Behaviour should stay exactly the same.

In the else branch, the code creates a `StreetLuminaryBulbType` through `ServerApplication.NewComponent` and casts it to `IStreetLuminaryBulbType`. It null-checks the result, sets `Code` from `p_sLampType` and adds the outcome of `LoadByID()` to `theResult`. After that it checks `IsSuccess` and `IsNoDataFound`. None of that is wrong. The only issue is the local name `slber`, which hides that this is the bulb type looked up from the lamp type code. I'll rename it to `slbtype` everywhere it appears in this block. I'm doing the same kind of cleanup on other unclear locals in the street asset code, such as `svrgColl` and `sampleKey`.

This is purely a rename inside one scope. I'll leave the moniker string, the cast, the null check and the way results accumulate into `theResult` exactly as they are. The only thing to confirm is that no other local in the method is already called `slbtype`. No new tests are needed. The existing lamp type tests should pass unchanged, for both a known code and a code with no matching data.